A war fight (MODE_WAR) ends with nothing following it. When one side's heroes all fall, the fight stops, but the server is never told the result. Neither player's health changes to match the fight, no gold moves from the loser to the winner, and the war's result screen never shows stars or gold. The end of a war fight should report its stars and each side's remaining strength to the server. The result screen should then count up those stars and the gold the win took. Without this, city war 2 attacks have no consequences.

Today this scene manager places both sides' heroes at their PvP positions. When one side has none alive, it sets mPlayerWin and calls EndBattle, and that path is the same for MODE_PVP and MODE_WAR. In war mode nothing reaches the server and CW2ResultUI is never filled in. The request the server needs, cw2.endAttack, takes the opponent's uid, a star count, and the percent of strength left on each side. Its answer carries both healths and the loot.

I'll override EndBattle. It calls the base first, then branches only when currentMode is MODE_WAR, so plain PvP behaves as before. A hook at the UI level would be the wrong place because the hero lists live here. A side's strength is the sum of its heroes' curHP over the sum of their totalHP, as a percent. A side with zero full HP counts as 0 rather than dividing by zero. A fallen hero's object may already be gone, but its curHP of 0 and its totalHP still count, so the beaten side ends at 0%. I base stars on the strength kept, the way a siege bases them on damage dealt: one for the win, a second at 50% or more, a third at 100%. A loss earns none. I show the result screen immediately with stars and both percents, and pass the gold to AfterInit when the server answers. The response handler also calls done(0) on an error code, so the screen never hangs waiting.

The result screen and the end-attack event have to exist alongside this. A test should seed heroes on both sides, let the opponent's hero fall, and check three things: the server's stored health for both players has shrunk, the loser's gold has moved, and the screen shows the stars and gold.